Product identifier building in the lake purchase code is repetitive and hard to read. Package identifiers are built with a chain of if-branches to zero-pad the id, and the long expression that builds a lake's product identifier is repeated wherever lakes are registered or matched against a finished transaction. I want both kept short and consistent, so the lake and package formats cannot drift apart.

Right now PackageToProductString checks whether package.id is below 10, then below 100, and prepends "00", "0" or nothing to get "lakemap.package.dk." plus a three-digit id. This is plain zero-padding, so package.id.ToString("000") gives the same result for ids from 0 upwards. It also still prints ids of 1000 or more in full, just as the last branch does. The one difference is for negative ids. The old code would give something like "00-5", while the format string gives "-005". Package ids are probably never negative, but I still want to confirm that against the data. I also add a doc comment saying this follows the three-digit pattern of LakeManager.LakeToProductString, since that is the reference the two formats must match.

For lakes, both the product request loop and the transaction-completion loop wrap lake.Id in a new ShortLakeResponse and call LakeManager.Instance.LakeToProductString. I move that into one private LakeToProductString(Lake) that delegates to LakeManager, so the format stays defined in one place. I don't copy the format string locally, because that would risk drift. A test should check that package ids such as 1, 12, 123 and 1234 give the expected strings. It should also check that the product requested for each lake and the one matched on purchase are the same string.